Autodiscover currently follows a redirection to any HTTPS address, even one on a host that has nothing to do with the mailbox's domain. Redirections should be followed only when they stay within the email address's own domain or its subdomains. Anything else should be refused with the usual error.

Today `AutoDiscover_Callback` receives only the redirection URL and accepts it whenever the scheme is "https". It has no way to compare the target host with the mailbox being looked up. I'll pass `sEmailAddress` in through a lambda at the `AutodiscoverUrl` call, rather than storing it in a static field. The callback is static, and a field would be shared state between lookups. The domain is the part after the last '@', lowercased. `Uri.Host` probably comes back lowercased already. A host is accepted when it equals the domain or ends with "." plus the domain. The leading dot keeps a host that merely ends with the same letters from matching. An address with no '@' yields the whole string as the domain, which is harmless.

The tests need a mailbox whose redirect points to an HTTPS host in another domain. The lookup should fail with "redirection to … was refused" naming that URL. The existing bob case must still resolve, and the http case must still be refused.